When a touch ends on a child element rather than directly on the annotation layer, the annotation containers seem to stay in their animating state. Every touch-up should switch that state off, wherever the touch ends, so containers don't stay stuck visually.

In the touch-up handler I release touch capture and mark the event handled. Then I check whether e.OriginalSource is a SimpleAnnotationLayer. The call that turns off container animation, _annotationManager.SetContainersAnimationState(false, AssociatedObject.AnnotationManagerContextId), only runs after that check, next to the long-press timing. The comment about releasing capture even when the touch ends on a child tells me child-element endings are expected. So when the source isn't the layer, the branch probably returns or takes another path before reaching the reset. That would leave the containers animating.

The simplest fix is to move the reset up, right after capture is released and before the source check, so every touch-up runs it. I don't want to copy the call into the child-element branch, because one unconditional call is harder to miss later. The long-press and distance logic doesn't depend on the animation state, so calling it earlier shouldn't change how taps are classified. A test should end a touch on a child element and assert that the animation state is turned off for that context id. It should also check that a touch ending on the layer itself still does the same.